The AutoPrintPro printer does not seem to honour the per-printer page range settings (PDFPageTypes, PDFPageFrom, PDFPageTo), or at least nothing checks that it does. A PDF sent through that section should print only the pages asked for. Without a check, users can get the whole document or the wrong pages.

The P3 region already covers page selection in some form. Its earlier test asserts that the output holds "Page 1" and "Page 3", so it prints a non-contiguous set. Nothing yet exercises a from/to range set through per-printer settings on the AutoPrintPro section. I need to confirm that the request path really reads PDFPageTypes "0" together with PDFPageFrom and PDFPageTo for that section, rather than falling back to the defaults. If it does not, the settings lookup or the page-range code needs a fix as well. I have to check that in the print pipeline before relying on the test alone.

The test makes a three-page letter-size PDF with MakePdf, applies the settings through UsePerPrinterSettings, and sends it with section "AutoPrintPro". It then asserts that exactly two pages come out and that OCR of the first printed page contains "Page 2". Together these pin the lower bound, so page 1 is skipped and the range starts at 2. They also pin the count, which rules out printing the whole document. I could also OCR page 2 for "Page 3" to prove the upper bound is inclusive. The count of two already implies that, given the source has only three pages.